When a drive for a hotplug backup is plugged in, the tray app shows a dialog that counts down before starting the backup. If the user closes that dialog with the title bar's close button, the countdown keeps running behind it and later tries to act on a window that is already gone. Closing it that way should simply skip the backup and end the countdown quietly. The dialog's text should also explain what is about to happen and name the backup by its proper title, so the user knows which backup it is.

HotplugDialog keeps its countdown task, its IProgress<(int, bool?)> and its CancellationTokenSource in static members, even though each dialog is a separate window built for one BackupSet. The constructor creates a new CancellationTokenSource and presumably a new Progress for every instance, so a second dialog overwrites the first one's state. Window_Closing is empty. When the title bar closes the window, nothing cancels the countdown, and the progress callback keeps arriving. It sets ProgressBar.Value and Status1Text, and probably closes the window when the countdown ends. That is the "closes the closed window again" problem.

The fix has two parts. First, I make these members instance members, so each dialog owns its countdown, its progress sink and its token. Second, in Window_Closing I set Progress to null before I cancel the token. Nulling it first means that any report already in flight, or a last report sent while the task winds down, finds nothing to call. Cancelling alone might still leave one callback to run. I put the logic here rather than in a title-bar-specific handler because Closing fires on every close path. The cancel and run buttons probably already stop the countdown themselves. Cancelling twice is harmless, and a null Progress after a deliberate close does no harm either. RunBackup stays false on this path unless it was already set, so the backup is skipped. I still need to check that the countdown loop uses the instance Progress each time it reports, not a copy it took at start, and that it treats cancellation as a normal end and not as an unhandled exception.

For the text, I show the dialog's explanation resource, then a blank line, then the backup's name, in place of formatting StatusText_Template. I take the name from the view model's DisplayBackupTitle, not DisplayName. The Deployment namespace import is unused, so it goes.

A test should open the dialog, close it through Close() during the countdown, and check three things: no further progress handling touches the window, RunBackup is false, and nothing throws. A second test should confirm that two dialogs don't share their cancellation state.